The color swatches drawn in the background and foreground color editors come out wrong. When the swatch bounds have a nonzero origin, part of the small bitmap is never filled. The fully filled area can also render as transparent, so users see no color or only a partial one instead of the chosen color. Each swatch should show a solid rectangle of the selected color that fills its whole bounds. The temporary bitmaps created for painting should also be released rather than left for the finalizer.

Both paint routines build a Bitmap sized to e.Bounds and fill it with SetPixel. The loops start at e.Bounds.X and e.Bounds.Y but stop at e.Bounds.Width and e.Bounds.Height. SetPixel takes bitmap-local coordinates, so any nonzero origin leaves the first rows and columns at their default. A large enough origin can leave the bitmap entirely unfilled. The code then calls MakeTransparent with no argument, which makes the color of the lower-left pixel transparent. For a uniform fill, that is every pixel, so the swatch disappears.

I'll run both loops from zero to Width and Height, which matches the bitmap's coordinate space. I'll also drop the MakeTransparent call completely. Making a specific color transparent isn't needed either, because the bitmap exactly covers rect and has no border area to hide. After DrawImage I'll dispose the bitmap. A using block would be tidier, but an explicit Dispose right after the draw keeps the edit small and fits the existing style. The background and foreground editors need the same fix, and their comments have to describe the new behavior.

A simpler route would be Graphics.FillRectangle with a SolidBrush, which avoids the per-pixel loop entirely. I'm keeping the bitmap approach for now to limit scope. A zero-width or zero-height bounds would already make the Bitmap constructor throw. That's untouched here. To test, paint with bounds at a nonzero origin and check that every pixel of the drawn region equals the chosen color with full alpha.